Saving a configuration can fail partway through, for example while the archive is written, yet the background panels' pending edits are already committed before the index and archive are saved. Pending changes should become stored values only after the save fully succeeds. That way a failed save leaves every panel still marked as changed and can be retried.

Right now the save routine loops over BackgroundPanels and calls Flush on each AttributeChange before it builds the index XmlDocument and before Archive.Save runs inside the "Writing" progress block. If serialization or the archive write throws, those attribute changes are already committed as stored values, even though nothing reached disk. Only _changed = false is set after a successful write, so the container and its panels end up inconsistent. Also, only background panels get flushed, and no panel's own changed flag is cleared.

I'll move the flushing to just before _changed = false, after Archive.Save returns. I'll also give PanelEditor a Flush method that flushes its AttributeChange entries and resets its own _changed. Then the save loop iterates every PanelEditor in this, not just BackgroundPanels, and each panel owns its reset logic. A test should force Archive.Save to fail and check that the panels still report changes with their pending values intact. After a successful save, every panel should report clean.